The bare name `CursorTarget` no longer resolves to one type in the world-cursor and encounter code. Another type with the same name is now visible there, so the build fails or is ambiguous. Every such use needs to refer to the view-layer `Cyrotor.Unity.View.CursorTarget` without ambiguity, and the cursor behaviour must stay the same.

In WorldEncounter, the handler for a contender entering battle looks up the army's cursor target. It searches `service.SelectedCursorTargets` with a lambda whose parameter is typed as plain `CursorTarget` and stores the result in a `CursorTarget` local. The intended type is the view class that `Cyrotor.Unity.View.Cursor` and its overrides work with. Probably another namespace imported here also defines a `CursorTarget`, which makes the bare name ambiguous. I could add a using alias or drop an import instead, but an alias differs from file to file and dropping an import might break other references. Writing the fully qualified `Cyrotor.Unity.View.CursorTarget` is explicit and matches what the other cursor and audio files are doing.

No logic changes. The predicate still matches `ArmyWorldCursorTarget` entries by army GUID against `e.Contender.Garrison.GUID`, and the null check and the cursor switch stay as they are. The other files get the same treatment in their override signatures, which have to match the base class exactly. The check that matters is that the whole project compiles with no ambiguous references left.